The VU control activity record names its download-period fields differently from the card control activity record: DownloadPeriodBeginTime and DownloadPeriodEndTime on one, ControlDownloadPeriodBegin and ControlDownloadPeriodEnd on the other. Consumers that handle both records have to special-case the names. Both records should use the same names. ControlType should also resolve to the data-contract enum without ambiguity.

At present VuControlActivityRecord reads the control type byte, the control time, the control card number and two TimeReal values. The first of those values is stored in DownloadPeriodBeginTime and the second in DownloadPeriodEndTime. CardControlActivityDataRecord already stores the same two values as ControlDownloadPeriodBegin and ControlDownloadPeriodEnd. I am renaming the VU properties to match, so code that works with either record reads the same names. I am keeping the order in which the buffer is read unchanged. That matters because the byte layout must not move. Only the property names change.

ControlType is declared and cast by its bare name. The file imports both the local Enums namespace and the GaltaFen Enums namespace. The card record is switching to the fully qualified GaltaFen.DataContract.TachographBaseTypes.Enums.ControlType, so I am qualifying it the same way here. That way both records point at one type, and a ControlType in the local namespace cannot be picked up by mistake.

ToString below the constructor, and any callers elsewhere in the project, probably still use the old names and need updating. I have not checked them yet. A test should parse a known VU control record and assert that ControlDownloadPeriodBegin and ControlDownloadPeriodEnd hold the expected times, in that order. It should also assert that ControlType maps to the expected contract value.